In LocustSwarmHandler, the update logic that ramps up the locust swarm and fog effects stores the room's elapsed-time fraction in a local variable called `num`. The name says nothing about what the value is, so the shader and fog calls that use it are hard to follow. The local should get a name that says it is the normalized progress through the room's time window. Behaviour must not change.

While `timeSinceRoomStart` is at or below `maxTime`, the method divides the one by the other to get a fraction that runs from 0 toward 1. That fraction drives several things. It offsets the swarm sprite's vector as 0.5 plus the fraction. For the target room it scales the global fog through `NewMain.ChangeFogOpacity` and the fog sprite's `_Alpha`, both by 0.584 times the fraction, and it lerps that room's fog shader float up to 0.25. Every other room's fog float lerps up to 0.15 instead. All of these read a local named `num`, which tells nobody that it means "how far through the swarm timer we are."

The fix is to rename it `progress`. I thought about inlining the division at each use, but that repeats the same expression five times and makes the lines longer. Pulling the shader property strings out into constants would also help readability, but it is a separate change and I'm leaving those strings untouched here. Every use sits inside this one method, so nothing outside it has to change.

The values passed to the shader and fog stay exactly as they are, including the separate `timeSinceRoomStart / 120f` term, which doesn't use the local at all. This is purely a rename, so there is no new behaviour to test. The existing fog and swarm visuals should look the same as before, and a compile check is enough to confirm no reference to `num` is left behind.